The cached self member in SWDataAdapterUtil uses the abbreviated field name mSelfMm. It is unclear, and it reads like a typo next to the TalkMember type it holds. The field should have a clearer name so GetSelfTalkMember is easier to read and maintain. Behavior must stay exactly the same.

GetSelfTalkMember keeps a static TalkMember field, mSelfMm. When self data is available, it overwrites the field with the result of SWUserDataHelper.ConvertUserToTalkMember(selfData, false, false). It then returns the field. Because of this, a call with no self data returns the last converted member, or null before the first success, as the existing comment says. The only problem is the name: "Mm" doesn't say what the field holds. I'm renaming it to mSelfMember to match its TalkMember type and the method name. This is a pure rename, and the caching semantics, the comment and the conversion arguments stay as they are.

The field is private to the static class, so the writer and the return statement in GetSelfTalkMember are probably its only references. I still need a quick project-wide search for mSelfMm to rule out reflection or other uses. A test should confirm that the method returns null before any self data exists and returns the previous member when a later call has no self data.